Three query pages gate pager-driven loading on a "user has searched once" flag, but the flag is called isCheck in two pages and isSus in another. Neither name says what it means. Give the flag one consistent, self-explanatory name across these pages so the gating is easy to read and maintain.

In KCPDCXPage, a private boolean isCheck starts false and btn_searchData_Click sets it to true. The data-loading method returns early while it is false. The comment there explains why: the pager calls getData as soon as it is built, and no query should run until the user presses search. KWGLCXPage does the same with isCheck, and the inventory page does it with isSus. The behavior is fine. The problem is the names, which hide the intent ("check" reads like a checkbox or a validation step) and differ between pages for the same idea.

I'll rename the flag to hasSearched in all three pages. That keeps the same field, default and usage, so nothing changes at runtime. I'm choosing a rename over pulling the flag into a shared base class because a rename stays small and needs no restructuring. Each field is local to its page, so the only edits are the declaration, the assignment in the search handler and the early-return check. A search for leftover isCheck or isSus references in these pages will confirm nothing was missed. Tests should still show that paging before the first search does nothing and paging after it queries.